Some local variable names in the core library are misleading or oddly formed. In the install_profile.json reader, the loop key is called `votme` and the artifact string is called `kammid`, which says nothing about what it holds. I want clearer names with no change in behaviour or error messages.

The loop walks `Votmed`, looks up each key under `data`, and reads its "client" string. It throws "install_profile.json: <key> puudub" when the string is missing. It throws "… ei ole artefakt" when the string is shorter than 3 characters or is not wrapped in '[' and ']'. Otherwise it strips the brackets and passes the inner coordinate to `MavenTee`. The logic is sound, but the names hurt reading. `votme` is an odd form for a single key, so I am renaming it `voti`, the name already used for a key elsewhere in Core. `kammid` is unclear, and since the value is an artifact coordinate, I am renaming it `artefakt`.

This is purely a rename. Every condition, bound and message text stays identical, so existing behaviour tests should still pass unchanged. I am tidying a few sibling spots in the same pass: `praeguneMajas` becomes `praegune`, and the `red` list becomes `read`. I am also dropping a redundant empty-array `TrimStart` argument, because the no-argument form trims whitespace the same way. A `(long)` cast goes too, since `AsLong ?? 0` is probably already a long; I still need to confirm that before removing it. Tests should cover three cases here: the missing-key message, the non-bracketed rejection (including a two-character "[]"), and correct bracket stripping.